Placing fixtures into a layout from the canvas currently puts them only into the layout itself. When the canvas is showing a particular layout group, the newly placed fixtures do not join that group, so they do not show up where the user just dropped them. Placed fixtures should become members of the group being shown, if there is one, and behave as before when no group is shown. The add-fixtures command also has to work against the device interfaces used by the rest of the device and layout model, since the concrete system model and device types no longer fit.

Right now AddFixturesToLayoutCommand takes a concrete SystemModel. On execute it looks up each persisted item's device with GetDevice and, for each device found, builds a LayoutItem carrying position, pan/tilt/roll and scale. It then calls AddItems on the model layout, passing the LayoutManager, and keeps the returned indices, because undo removes exactly those. Nothing in this flow knows which layout group the canvas is showing, so the new items land only in the layout.

There are two reasons to change it. The surrounding code now deals in ISystemModel and ISystemDevice from the Torverex device contracts, and AddItems no longer takes the layout manager. The image and label commands already call AddItems with just the flag and the elements, so I switch the field, the constructor parameter and the local device variable to the interfaces and drop the manager argument. I also move the class into Sympholight.Commands.Layouts alongside those commands and fix the usings. For the group, I pass in the group's Guid rather than a group object, the same way the command already stores _layoutId instead of holding on to the layout. After AddItems returns, I resolve the group with GetGroupByGuid and add the same indices to it. A null-conditional call covers the case where no group is shown or the id does not match any group: nothing is added, and the layout change still happens.

Every caller has to supply the new group argument, so each construction site needs updating. It needs a look whether UnExecuteCore's removal by indices also takes the items out of the group, or whether group membership lingers after undo. Redo runs execute again and adds the items back, so the group should receive the fresh indices from that new call. I leave the handling of devices that GetDevice does not resolve alone.

A test should cover four cases. With a valid group id, the indices returned by AddItems end up in that group. With an unknown or empty id, execution does not throw and the layout still gets the items. After undo, the items are gone from both the layout and the group. After redo, they are back in both.